The shipping confirmation import should apply only the vendor's invoice number to the purchase order. Today it also overwrites the order's delivery date whenever the record carries a delivery date, combining it with the delivery time. The order's delivery date is not meant to come from this import, so confirming shipment should leave it as it is. The class summary should describe the narrower behaviour.

At present `ShippingConfirmationImportProvider.Import` loads the `SimpleOrder` by `PurchaseOrderNumber` and sets `InvoiceNumber`. Then, if `RawDeliveryDate` is not empty, it formats `RawDeliveryDate` and `RawDeliveryTime` into one string, runs `Date.Parse` on it, and assigns the result to `order.DeliveryDate`. After that it calls `TransactionSupplyOrderService.ProcessShippingConfirmation` and logs a message that names only the order and the invoice. So a confirmation file can quietly move the delivery date. Because it uses a plain `Date.Parse` on raw text, a badly formatted date or time probably makes the import throw for that record rather than being reported cleanly.

Guarding the parse more carefully would still leave the date being written, and that write is the thing not wanted here. So I am dropping the assignment entirely and rewording the summary to say the import applies the invoice number. The success message already mentions only the order and the invoice, so it needs no change. The record's raw date and time fields may now go unused by this provider. Whether the validator or map provider still depends on them needs a look. A test should import a record with a delivery date and time and check that the order's delivery date is unchanged while the invoice number is updated.